When the promotion server lists fewer games than usual, for example only two in zone B, or none for the end-of-zone AC slot, the game either errors out or shows slots that are missing. Promotion picks should stay within the games that actually exist, and return nothing when there are none, so dialogs and menus keep working.

Right now GetGame_ZoneACEnd returns games_zoneACEnd[0] with no check on LengthZoneACEnd, so an empty list can fail to index. The zone B picker does check for LengthZoneB of zero, but then draws from Random.Range(0, 4). On its repeat-avoidance pass it redraws from Random.Range(0, 3) until the index differs from prevZoneUsed. With only two games that can land on a slot that isn't filled. With exactly one game, a redraw range clamped to LengthZoneB would let the loop spin forever.

I'll keep the current draw ranges and clamp them with Mathf.Min against LengthZoneB, so nothing changes when there are enough games. The while loop will only run when LengthZoneB is above 1. ZoneACEnd returns null for an empty list, the same way zone B already does, and callers probably need a look to confirm they handle null. A test should use a two-game server whose image fails to load, press escape repeatedly on the quit dialog, and expect no errors. The menu test should set the ACEnd length to zero and stop clearing the errors.